The shop options and product group list items put together by the product group maintenance context name their display text "Description". That name clashes with what the UI actually shows, a composed label. Rename this display text property to Label on both records, so consumers bind to a clear, consistent name.

In ProductGroupMaintenanceContext, the shop query builds ProductGroupShopOption records and passes the result of DescribeShop(row) as Description. The group list query builds ProductGroupListItem records the same way with DescribeGroup(row). Neither value is a stored description. Both are composed display strings, and the "Description" name probably gets confused with a real description column. The plan is to rename the positional parameter to Label in both record types and update these named-argument call sites. The DescribeShop and DescribeGroup helpers stay as they are, because what they compute is unchanged. Renaming the helpers too would be more churn for no real gain.

The records live elsewhere, so their declarations need the rename as well. Every consumer reading .Description also needs updating: view models, UI bindings, and probably tests. String-based bindings will not fail at compile time, so they need a careful search. A test should check that Label carries the DescribeShop and DescribeGroup output. It should also check that ShopId, Mandant, ApiUrl, MemberCount and IsManagedInErp still map the same way as before.